A quest's Group and MaxRank values are not stored on their own: writing either one overwrites the quest's minimum or maximum level, so the level-range check can end up using the wrong numbers. Group and MaxRank should hold their own values, and the level-range check should use only the quest's minimum and maximum level.

Right now Group and MaxRank are properties that read and write MinLevel and MaxLevel. IsInLevelRange checks the local player's level against Group and MaxRank, and its comment says the bounds come from those two and not from MinLevel/MaxLevel. Because of the aliasing, any code that assigns Group or MaxRank as real data silently moves the level bounds. The removed comment says loadMissionTable fills MinLevel/MaxLevel from the quest table's columns 7 and 8, which suggests the aliasing was a shortcut to make the check see table values. I will make Group and MaxRank plain fields and have IsInLevelRange compare against MinLevel and MaxLevel directly, rather than keep the aliases and patch individual writers.

Both bounds stay inclusive, so with 10 and 20, level 20 passes and 21 fails. I still need to check any reader of Group or MaxRank that relied on getting the level values, and confirm where those fields are now filled. A test should check the inclusive edges and that setting Group or MaxRank no longer changes MinLevel or MaxLevel.